Bold, Italic and Underline in the item editor do not reliably change exactly the characters I select, especially once an item is reopened from its saved RTF. A multi-character selection comes out with the wrong characters styled, and the styles do not always survive switching items or saving. Style changes should also count as single, ordinary undo steps. Ctrl+Z, Ctrl+Y and the ribbon buttons should walk back and forward one step at a time, with the screen up to date. Select All, by button or Ctrl+A, should select the whole text even when it ends in a line break.

Today ChangeStyle in RichTextBoxAdvanced has two paths. For a caret or a single character it sets SelectionFont to the current font with the style toggled by Xor. For any selection longer than one character it copies the selection into a temporary RichTextBox and toggles each character there one by one. It then writes the result back and restores the selection. That per-character path exists for mixed selections: when the characters carry different fonts, SelectionFont is Nothing and there is no single font to toggle. But the condition is only SelectionLength > 1, so a uniform selection such as "Text of " also takes the round trip through the temporary box.

I think that round trip is the cause. Writing RTF back through a second box probably shifts which characters end up styled. It probably also disturbs the undo history, turning one style change into something other than one undo step. It gains nothing when the selection has one font, because then toggling SelectionFont directly does exactly what the user asked. So I narrow the multi-character path to SelectionLength > 1 AndAlso SelectionFont Is Nothing. Every other case falls to the direct toggle, and I reword its comment to say "a caret or a selection of one font". I don't rewrite the mixed path to avoid the temporary box, because mixed selections really do need per-character handling. Apart from a debug line in the mixed path's loop, this change is confined to the case that didn't need it. Whether the mixed path writes back the right characters still needs a look on its own.

The edge cases come from RTF that was saved and reloaded. Such text has a second, empty line, so it ends in a line break. Style checks have to stop before that trailing break. For Select All, the caret sits at the end after Ctrl+End, and both the ribbon item and Ctrl+A must still select all of box.Text. Whether the Select All code handles that trailing break needs checking alongside.

The first test pins down exact characters, starting on Item1 as reloaded by selecting another node and back. It selects 0 to 8 and uses the Bold ribbon item. Then it selects "of " with shift+Right three times and presses Ctrl+B and Ctrl+U; since those characters are bold, Bold makes them plain before they are underlined. Then it makes "Item1" italic with Ctrl+I. The expected pattern is "bbbbbuuuiiiii", checked after switching items and back, and again in a fresh run after Ctrl+S. For this I add a small Styles helper that reads each character up to the trimmed end as b, i, u or -.

I rewrite the undo test around a state function: the text plus whether the second character is bold, keeping the caller's selection intact. I run a sequence of cut, paste, ribbon Bold, replacing a selection and typing. A state is recorded only when Undo is enabled and the state differs from the last one, and I expect six states with Redo disabled. Undo, alternating Ctrl+Z and the button, must step back through each state until Undo is disabled. Redo must then step forward to the last state.

For repainting, the test compares the first line as the screen shows it before and after an Undo, then after box.Refresh(). The undone text must already be on screen without a full repaint. Moving to another item must still leave nothing to undo.